The PhantomFloor script stores the stair bounds in variables named `bottom`, `top` and `props`, but these hold the left x edge, the right x edge and the top y edge. The misleading names make the pivot and pass-through checks hard to read and easy to break. Rename them to match what they hold, without changing behaviour.

In the update path of `PhantomFloor`, when `_playerController.desiredPosition` is nonzero, three floats come from `renderer.bounds`. `bottom` is `min.x`, `top` is `max.x` and `props` is `max.y`. The first two are horizontal extents but are named like vertical ones, and `props` says nothing about what it is. The pivot calculation picks `top` for left-pointing stairs and `bottom` otherwise. That reads like a vertical choice when it actually picks the right or left edge. The feet check compares `_playerController.renderer.bounds.min.y` against `props - 1f`, and the nearby comment already calls that value the stairs' top edge.

The fix is a pure rename to `leftEdge`, `rightEdge` and `topEdge`, applied at every use inside the method. The values, the ternary on `stairsPointingLeft`, the halving toward `transform.position.x`, and the strict `<` against `topEdge - 1f` all stay exactly as they are. The names are locals, so nothing outside the method needs to change. A test, if there is one, should only confirm that `shouldBeDisabled` still comes out the same for players on either side of the pivot, and for players more or less than one unit below the top edge.